The parameter read/write report in the advanced motion setup wizard shows garbled text whenever a parameter's display name or value text contains non-ASCII characters, such as umlauts, accented letters or special symbols. Units already come out correctly, but names and values do not. Parameter display names and value texts should show correctly in the report in every section: read errors, uninitialized values that fall back to a default, and the write summary that lists names and old values. This matters because the report is how users check what was read from the device and what was written to it.

The report is built as RTF. Each line goes through workerReport.ReportRtfLine as a format string full of RTF control words like \par, \tab, \b and \b0, with values dropped in by placeholder. Units already pass through WizardFunctionLibrary.GetEscapedUnicode before they reach the report, in the uninitialized-value branch that has a unit. But pair.Value.DisplayName, newParameterValue.ValueText, parameter.DisplayName and pair.Value.ResultObject.ValueText are inserted raw. Any character outside what the RTF reader reads literally gets mangled, and that is probably why units look fine and names next to them do not.

The fix is to run every user-visible parameter string through the same helper that the unit already uses, right at the point where it goes into the RTF. I'll handle the read-error line, both uninitialized branches (with and without a unit), and, in the write section, the nameParameter assignment and oldValueToWrite. In the write section I escape at assignment time because those locals exist only to feed report text. That still needs a quick check: I want to make sure nameParameter and oldValueToWrite aren't compared or reused as plain text anywhere later in that block, since escaped text would break such comparisons. I'm not adding a general escape inside ReportRtfLine, because the format strings themselves carry RTF control words, and the helper's name suggests it turns non-ASCII characters into RTF escapes. Escaping only the arguments at the call sites matches the existing pattern for the unit.

pair.Key stays as it is. It goes into the same lines as the display names, but its type isn't clear from here. If it is numeric or a fixed ASCII identifier, escaping it is unnecessary. AdvMotSetupResources strings and parameterResult.Error also stay raw. The resource strings could contain localized characters, so they may deserve the same treatment later, but they aren't part of this request. The ValueText of a freshly written value, which the nearby comment says is preferred for display, may be set further down. It needs a look so that both the new value and the old value get escaped the same way.

Edge cases: I should confirm GetEscapedUnicode copes with null, because DisplayName or ValueText might be empty or missing on some parameters. nameParameter is only set when parameter is non-null, and the ResultObject branch is already guarded for null. Whether the helper also escapes backslashes and braces is unclear. If it doesn't, a name containing a brace would still break the RTF.

A test should put a parameter whose display name and value text contain characters like "ä" or "µ" through each branch: read error, uninitialized without a unit, uninitialized with a unit, and the write summary. It should then check that the produced RTF contains the escaped forms rather than the raw characters. Plain ASCII names should come through unchanged.